Every test class in the suite has its own small way of reading or writing rows in a handbook or employee file. Each one glues values into SQL text, and each one opens and closes connections its own way. In the employee integration tests, the seed rows are built by formatting strings, and the row checks append IDs to a WHERE fragment. A name with an apostrophe would break the seeding, and the copies drift apart. I want all tests to read and write rows one shared way, with values passed as parameters.

Today the employee integration tests seed each file with a loop over comma-separated rows. Each row is split and pushed through String.Format into an INSERT, and db.ExecuteNonQuery runs it. Text values go inside single quotes, and the Email column is made by putting '{2}@example.com' into the same template. The checks use a private Rows(file, where) that opens a clsDatabase as ADMIN, runs "SELECT * FROM EmployeeTree WHERE " plus the fragment, closes the connection and returns the DataTable. Wherever a check depends on a new group's ID, it concatenates sales.Rows(0)("EmployeeTreeID"), salesRows.Rows(0)("EmployeeTreeID") or warehouse.Rows(0)("EmployeeTreeID") onto the fragment. The test that counts every row passes "1 = 1" only to satisfy the WHERE.

The problem is less a single bug than the duplication and the string building. The other test classes each carry a near copy. TreeTests and SettingsTests have a Rows(mf, sql) that builds a new clsDatabase and never closes it. FormsTests has a Row helper and a hand-rolled command with a parameter for its SentEmail inserts. TreeTests also has its own recursive Find over a NodeCollection. Any value with a quote in it, such as a surname like O'Brien in a seed row, would produce broken SQL. The formatted INSERT also leaves the type of each column to whatever the text looks like.

I'm moving all of this behind one shared helper on PM, called PM.Rows(path, sql, params values). It runs the statement with ? placeholders bound in order and returns a DataTable. I'm also adding PM.FindNode for the tree search. One helper that both reads and runs inserts keeps the call sites short. Every caller already has a file path: _dest and file here, and mf.PMFile.PmFilePath elsewhere. So taking a path rather than a MainForm or clsDatabase lets one signature serve all of them.

In this file the seed loop passes typed values. CInt goes on the ID, PNodeID and NodeOrder columns. The Email is built in VB as v(2) & "@example.com" rather than inside the SQL. Depth stays the literal 1. The CREATE TABLE still runs through db, and db.Connection.Close() still follows the loop. So the seed inserts now go through a separate connection while db's connection is probably still open. I should check that the Access file accepts that, or that PM.Rows opens and closes its own connection cleanly. The checks now pass full SELECT statements. The row-ID comparisons bind the ID as a parameter instead of concatenating it, and the "1 = 1" case becomes a plain SELECT with no WHERE. The literal comparisons such as GroupName = 'Sales' can stay inline because they are constants.

Beyond this file, FormsTests drops Row and its manual command code. TreeTests drops Find and Rows, and its Policy lookup by name now binds the name, so a policy name with a quote works. SettingsTests drops Rows. The PM class has to gain both helpers. PM.Rows must close its connection, because TreeTests and SettingsTests used to leak one per call.

The tests themselves should assert exactly what they did before. After Add or drag-drop, the group rows land under the expected PNodeID, the Smith and Green rows sit under the new group's ID, the Jones rows sit under the expected PNodeID, a refused drop leaves 2 rows, and the destination tree shows 3 children again. If any count changes, the helper's parameter binding or its handling of the row ID's type is what to examine first.